The test methods in the accounts test class carry prefixes such as J13_, J14_ and J26_ at the front of their names. These codes mean nothing to someone reading a test report or the test explorer. They clutter the output and tie each test to a numbering scheme that the code itself never explains. I want the test names to describe only the behaviour being checked, for example "Inicio muestra cliente…" or "Campana lista notificaciones…", so that results read cleanly. The coverage and assertions of every test should stay exactly as they are.

Each test in CuentasTests is an xUnit [Fact] whose method name starts with a code like J13_, J14_, J15_, J16_, J17_, J18_ or J26_, followed by a Spanish description of the scenario. One example is J17_Candado_con_NIP_bloquea_la_tarjeta_en_el_servidor_y_en_la_tarjeta. Two tests share J13_. The numbers also skip from J18_ to J26_. That suggests an external numbering the code doesn't explain, and it is unclear what the numbers refer to. The descriptive part of each name already says everything a reader needs, so the prefix only adds noise.

I'll drop the prefix and keep the rest of each name verbatim. I won't add categories or traits to keep the numbering in another form. Nothing in the code uses those numbers, and keeping them as metadata would preserve the same unexplained coupling. The test bodies don't change: the Bruno fixture, the b.Phone calls such as Ve, AbrirCuenta and Tap, and the assertions all stay as they are.

One thing to check is name collisions after stripping. The two J13_ tests have different descriptive parts, Inicio_muestra_cliente… and Inicio_sin_NIP…, so they stay distinct. The renamed methods also must not clash with other methods already in the class, which I need to verify across the whole file. The same prefix style probably appears in sibling test classes too. Those need the same treatment for consistency, and I need to confirm that before finishing. I should also search the project for any filter, script or document that selects tests by a J-number prefix, such as a --filter expression. Such a reference would silently match nothing after the rename.

There is no behaviour to pin down with a new test, because this is a rename only. The check is that the suite still discovers and runs the same number of facts, and that each one passes exactly as it did before.